The data layer has serialization and path helpers that nothing calls any more. These are the Environment and Plugin element writers, the plugin config folder path, and the parameterless version constructor. They should be removed so the code only keeps what is really in use, which makes it easier to read and maintain.

ObjectXml has EnvironmentToElement and PluginToElement. They build "Environment" and "Plugin" XElements from the Id and Name attributes, and the environment one also writes Version. The readers, ReadEnvironment and PluginFromElement, are still needed, so I keep them. The writers look like dead code, probably because whatever saved environments and plugins to XML has moved elsewhere. EnvironmentToElement is also the obvious user of the empty AMVersion constructor, through its "new AMVersion()" fallback. Once the writer is gone, I can drop that constructor and leave the four-part one in place. Likewise, PluginFolder in the well-known paths class looks unused.

Before deleting anything, I need to search the whole solution for callers of these members, including reflection or any serializer that needs a parameterless AMVersion constructor. Other changed files in the set may also have depended on them. The build itself is the main test. The existing tests for reading environments and plugins from XML should still pass unchanged.